A site I add with "New site" in the tree never gets the signed-in user's permissions. Sites loaded with the tree do get them, so they can be edited when the user's role has EditTLG. A new site should behave the same way, with edit rights matching the user's role from the moment it is created.

Today the top-level group model picks up permissions only through the Messenger registration on MessengerTokens.UpdatePermissions. The lambda there sets CanEdit from EditTLG, stores the list in permissions and raises EditLevel.RaiseCanExecuteChanged. That message probably goes out when the tree loads or the user changes. A site created afterwards in OnNewSite registers too late to hear it, so CanEdit stays at its default and permissions stays unset. Groups rebuilt under that site then have no permissions to take either.

I'll move the lambda body into an internal OnUpdatePermissions method and have the messenger call it. The view can then call it on the new site, passing ViewModel.Account.User?.Role?.UserPermissions, or an empty list when there is no user or role. I prefer this to re-sending the broadcast, which would hit every model. A test should check that a new site's CanEdit follows EditTLG, including the no-user case.